setGripPoints puts every grip point back through skin 0 only, even though getGripPoints applies skin i to point i. On an object with several skins, moving the later grip points sends them back to the wrong place. Each point should be restored through its own skin so that setting and getting grip points round-trip.

Right now setGripPoints gets the skin matrix for index 0 once. If there is a block matrix, it wraps that skin as right * skin * block, where right is the block's transposed copy, and it transposes the result either way. It then applies that one matrix to every point in the loop. The doc comment even says only skin 0 is undone and that it is used for both points. getGripPoints gives point j skin j, so any point past the first gets the wrong inverse. That is the bug.

I'll move the skin lookup inside the per-point loop: fetch getSkinMatrix(j), wrap it with the block matrix, transpose it, and apply it to points[j]. right stays computed once, outside the loop. If a skin is null, that point is left unchanged. Transposing still stands in for inversion, which assumes orthonormal skins. The doc comment has to change to say skin i is undone for point i. A test should build an object with two different skins, with and without a block matrix. It should check that setGripPoints applied to the output of getGripPoints gives back the original points, and the second point is the one that matters.